When the key's follow-on columns are created, the first one is named with a hard-coded "NorvivexFrameWorkId". It should use the project's shared column-name setting, so this column matches what the rest of the code expects, under the TelsaFrameWorkId naming.

The method that adds the columns after the key inserts a row at fixed order 2 whose name is the literal "NorvivexFrameWorkId". It then inserts a second row that marks that column with the same fixed property InsertFKColumn uses for foreign keys. After that come Data and Order, whose orders come from GetNewChildOrder. The name is spelled inline here, while clsMain already holds a column-name constant, m_cColName1. If the column is meant to be called TelsaFrameWorkId, or if any other code looks it up through that constant, this literal drifts away from it. I'm taking the name from clsMain.m_cColName1 and fixing the doc and inline comments to say TelsaFrameWorkId.

I'm keeping the row construction, fixed order 2, and the flags exactly as they are; only the name changes. I still need to confirm that m_cColName1 really holds "TelsaFrameWorkId" and can be reached from this namespace. Other code probably matches on the old literal, so it needs a search too. A test should check that the order-2 column gets the constant's name and that the marker row still follows it.